Several test classes each build a main window that should stay hidden so the first-start Options dialog does not open. Each does this with its own copy of the same setup: switch StartBig off, save the settings, then construct MainForm. Tests that need this should share one setup, so the trick is explained once and cannot drift between classes.

Right now OptionsTests has a private static helper that sets Settings.Default.StartBig to false, saves it, and returns a new MainForm. The save matters because loadSettings would otherwise restore the stored value. The licence menu test repeats the same three steps inline with its own comment, and it also calls Properties.Settings.Default.Reset() after disposing the form. Two copies of a non-obvious workaround is one too many. I'll add a public static HiddenMainForm(ProgramManager) to TestEnvironment, which already provides NewProgramManager, and point both the quit and the about tests in OptionsTests, plus the licence test, at it. A shared base class is an alternative, but these tests already call TestEnvironment statically, so a helper there fits better.

When I fold the licence test onto the helper, I'll drop its trailing Reset() so it handles settings the same way as the OptionsTests callers, which never reset. I still need to check whether settings are reset somewhere else between tests, probably in NewProgramManager or test setup, because a saved StartBig=false could otherwise leak into later tests. No new test is needed. The existing quit, about and licence tests should pass unchanged and without any Options window appearing.